The Mp3PackSellingWizard constructor and its factory's constructor both name their pack parameter `goldPack`, even though it is stored as the MP3 pack. The misleading name invites mix-ups with a gold pack during wiring and review. It should be named for the MP3 pack it actually is.

Right now both Mp3PackSellingWizard and Mp3PackSellingWizardFactory take an IPack parameter called goldPack and assign it straight to the _mp3Pack field. The name probably came from copying the constructor of a gold-pack wizard. It says nothing true about what the object needs. Anyone reading the constructor or a DI registration could reasonably think a gold pack belongs there. I rename the parameter to mp3Pack in both constructors and update the single assignment in each, so that it matches the field name.

The parameter type, its position and the field all stay the same, so positional callers and container wiring by type are unaffected. The thing I still need to check is whether anything passes this argument by name (goldPack:) or resolves it by parameter name in the DI setup. Either of those would break and needs the same rename. Behaviour doesn't change, so a compile and the existing wizard tests cover it. I see nothing new to test.